Text extraction drops content in several common cases. A file whose extension is upper or mixed case, such as ".DOCX" or ".Pdf", is not read by its own format and ends up in the plain-text reader, which gives garbage. Spreadsheets give numeric values from only one worksheet, and which one depends on the order of entries in the zip. OneNote files lose the OCR setting for their attachments, and attachment text can carry over from one attachment to the next. Extraction should follow the real format of each file and include everything the file contains.

GetItemContentDB chooses a parser by comparing strItemExtention exactly against lower-case literals such as ".docx" and ".pdf". A caller that passes ".DOCX" matches none of these branches and falls through to the plain-text stream read. The OCR check later in the method already uses StringComparer.OrdinalIgnoreCase, so the method handles case two different ways. The simplest fix is to lower-case strItemExtention once, right after m_bOCREnable is set and before the first comparison. Making every comparison case-insensitive would mean editing a long chain of conditions, and it would be easy to miss one. Lower-casing once also covers the recursive calls, because they come back through the same entry point.

In ParseNoteFile, the input is copied into notestream with CopyTo, and Aspose.Note.Document is then built from that stream. CopyTo leaves the position at the end, so the loader probably sees an empty stream or fails. I need to set notestream.Position to 0 before the document is constructed.

The attachment loop in ParseNoteFile has two more problems. The recursive GetItemContentDB call does not pass bOCREnable, so the parameter takes its default and the call sets m_bOCREnable to false. Because that flag lives on the instance, every attachment is read without OCR even when the caller asked for it, and the flag stays off for the rest of the outer note. I will pass m_bOCREnable explicitly so the setting goes through unchanged. The loop also reuses AttachmentDataOCR. If a call returns without writing it, for example on an error path, the previous attachment's text is appended a second time. Clearing it before each call fixes that. The "\n\n" separator stays, so attachments "A" and "B" still produce "\n\nA\n\nB". The shared ObjErrorDetails and the fact that Ms can be closed by the handlers are left as they are.

For .xlsx and .xlsm, the loop over zip entries assigns strReturnValue from the first worksheet it finds and then breaks out. Other sheets never contribute numbers. I will remove the break and append each sheet's joined values with += instead of assigning them. Every value already starts with Environment.NewLine, so one sheet's output still ends up on a separate line from the next sheet's, without an extra separator. I should check that strReturnValue starts out empty before the loop. The per-entry disposal of stream inside the loop stays as it is. The doc comment on the method and the inline comments that describe the first-sheet-only behaviour, the exact-case matching, and the reset of the OCR flag all need rewording to match the new behaviour.

On edge cases, lower-casing a null extension would throw. The whole body is inside the try, though, so that would probably be reported through the error fields on the detail object rather than escaping the method. I should still check whether any caller can pass null. Culture-sensitive ToLower could matter under unusual locales. The extensions are ASCII, so the effect is probably small, but I should keep it in mind.

Tests should check two things. First, ".DOCX" with real docx bytes should give back the expected phrase. Second, a minimal zip built in memory with two worksheet entries, each holding one distinct numeric value, should return both values. The fixes to the note stream position and the attachment handling would also be worth a test if sample OneNote data is available.